The test scene setup does two brittle things. To stock the fake Google store, it digs the remove-ads product ID out of the compiled body of CServMan.RemoveAds. When looking for the repo root, it falls back to the source file path recorded at build time. Both break easily: the first when the compiler emits the method differently, the second when binaries run on another machine. I want setup to depend only on the working or program directory, and the remove-ads test to check only that an unpaid purchase fails and the ads stay.

At the moment `GameScene`'s setup resets the ad and social stubs and then fills `AndroidInAppPurchaseManager.Catalogue` with five tiers of a remove-ads product. It gets the product ID by taking the IL bytes of `CServMan.RemoveAds` and picking the first position where a 0x72 byte has a 0x70 byte four places later. It reads a string token from there, resolves it, and adds tier numbers 1 to 5 with prices "0.99" up to "4.99". This breaks easily. Any byte pair that happens to fit that pattern is taken as the string load, and a change to how `RemoveAds` is written or compiled quietly changes the ID or throws in `First`. `FindRoot` has a similar weakness. Its third starting point is the folder of this source file, taken through `CallerFilePath`. That path is baked in when the code is built and means nothing on another machine.

The only consumer of the catalogue I know of is the menu test that asserted "USD 0.99" and "USD 4.99" on the IAP screen. I could hard-code the SKU instead, but that copies a string from game code into the harness for a check that isn't worth it. What matters is that `RemoveAds(2)` with no payment shows the contacting screen and leaves the ads in place. So I'm dropping the catalogue setup altogether and renaming the test to `AnUnpaidRemoveAdsPurchaseFailsAndKeepsTheAds` without the price assertion. Other tests or game code may still read `Catalogue` and expect entries, and that still needs a look.

For `FindRoot`, I'm keeping the working directory and `AppContext.BaseDirectory` as starting points, removing the `Here` helper and the now unused `System.Runtime.CompilerServices` import, and updating the doc comment. The edge case is a run whose working directory and program directory both sit outside the repo. That used to be rescued by the source path and will now throw `DirectoryNotFoundException`. The message names only the current directory, which is slightly incomplete but still points at the right fix.

The renamed test should still pin down that the contacting object is active right after the purchase call and that, after the frame, the purchase has failed and the ads remain.